TryLoad on a fresh guide list fails to find guides that are defined only in configuration. It succeeds only after ListGuides has been called on that instance. Callers should be able to load a configured guide by name directly, without first listing guides.

Right now TryLoad only looks the name up in `_guides`. The configuration entries reach that dictionary only when ListGuides runs. ListGuides re-reads configuration on every call and writes its entries into `_guides`. So on a new instance, asking for a configured guide such as "Event" returns false until someone happens to list first. The existing comment in TryLoad even records this limitation. The simplest fix is for TryLoad to call ListGuides before the lookup. That way both paths merge configuration the same way, and I don't duplicate the merge logic. It costs a configuration re-read per load, but ListGuides already pays that on every call.

Because both methods now write into `_guides`, concurrent calls could race on the dictionary. I'll mark both ListGuides and TryLoad with MethodImplOptions.Synchronized. The nested call is fine because the monitor is re-entrant. A test should create a new GuideList and call TryLoad("Event") without calling ListGuides first. It should then check that the loaded settings have the configured PageTypeName, "EventPage".